The tree-formatting visitors in the Formula namespace name the helper they create for each child node `pp2`. The name tells a reader nothing, and the same meaningless name turns up in several recursive branches and in more than one visitor class. Anyone tracing how the text tree gets built has to stop and work out what it is. Give these locals a name that says what they are. Output and behaviour must stay exactly the same.

In NodeFormatVisitor, each branch that walks children does the same thing. The method-node branch, the operator-node branch and the function-argument branch each create a new NodeFormatVisitor, set its Target to the child node or arg and its Header to the accumulated header, and append "\r\n" plus the result of its visit() to lineString. The local holding that visitor is called `pp2`, which is unclear. The Japanese comment above each call says it recursively processes the child, so the variable is really a child visitor. I'll rename it to `childVisitor` in all three places. NodeOriginalVisitor has the same pattern with the same name, so it gets the same rename to keep the two consistent. Other visitors probably share it too and still need a look.

I'm deliberately not pulling the repeated create, set and visit steps into a shared helper, even though the repetition invites it. Each branch builds its header differently, and this change is meant to be purely cosmetic. Every local sits in its own loop scope, so reusing one name can't collide. There is nothing new to test. Existing formatting output, if any tests cover it, should match character for character, including the "├", "└" and "│" prefixes and the "\r\n" separators.